On the very first launch, the main menu's Sound toggle shows as off even though sound is on and the saved "sound" setting is 1. Turning sound off then takes two presses. After a reload the toggle is correct. The toggle should match the saved setting from the first frame, so that one press turns sound off.

Right now the first menu load writes a "sound" value of 1, yet the Sound toggle's isOn is false. After StandIn.Load(0) the toggle reads true. So on a fresh install the saved value and the toggle disagree until the scene loads a second time. The tests encode that mismatch. ClickIsSilentWhileSoundIsOff presses Sound twice to reach 0. SoundToggleAndSensitivityAreSavedAndUsedInPlay expects the first press to give 1 and the second to give 0. Both only pass because the first press "turns on" a sound that was already on. The cause is probably the order of events in the menu script: the default is stored, but the toggle is synced from the pref before that, or never on that pass. That code still needs a look.

I want the toggle synced from the stored value on the first pass, not the test expectations bent to fit. One edge case matters. Setting isOn from code can fire the toggle's change handler. That could write the pref back, flip it, or print a "sound click". So the sync must not act like a user press.

The tests should pin down three things. On first load, "sound" is 1 and the toggle is on, and it stays on after a reload. A single press gives 0, and Play is then silent. A second press gives 1 again.